The level ranking test builds its ranking popup by hand and depends on a stubbed friend named "Bob". It should instead run through the real title-screen Facebook login, so the ranking is checked against the live popup. For that, the login helper's faked friends need a score on level 1 of world 0, not an empty world list.

Today LogInByTap fakes GetFriendsProgress so that every friend id has maxWorld 0, maxLevel 3 and an empty worlds object. That gives the friend map progress but no score on any level. I want to reuse this helper in the ranking test, which logs in as a player with friend "200" and then calls Init on the ranking popup for WorldLevelIndex(0, 1). That test expects the friend, shown as F200, to sit between the server's "Top" entry at 2000 and the player's own 1000. So the friend needs a score on that level. I give each friend 1500 under the "0_1" key. I am inferring that this is the world_level key format the ranking reads; I still need to check that against how the ranking parses friends' worlds.

I could add a parameter for per-friend scores. A fixed score is simpler, since any other callers of LogInByTap probably only care about map progress, and an extra level score should not affect them. I still need to check those callers. I also update the doc comment so the 1500 points are stated. The ranking test should pin the order Top, F200, own entry, with ranks 0, 1 and 2.